In the example command runner, a mistyped key name, or a "hit" or "status" aimed at something that is no creature (a workbench, say), breaks the run. Each should get a "? " answer naming the problem, and the session should carry on.

Today the runner catches only FormatException, IndexOutOfRangeException, ArgumentOutOfRangeException and KeyNotFoundException. An unknown key name probably raises a plain ArgumentException, perhaps from an enum parse, so it slips past the filter and ends the run. "hit" calls Obj(id).GetComponent<Character>() and uses the result straight away. For a workbench that is null, so it fails with an error the filter does not cover. "status" accepts any object at all.

I will widen the filter to ArgumentException. That still covers ArgumentOutOfRangeException, which derives from it. I will add one lookup, Creature, that throws KeyNotFoundException with "not a creature: " plus the id. Both "hit" and "status" will use it, so they give the same answer. A null check in each command would let the two drift apart. Ids that do not exist still fail inside Obj with "no object". The test places a workbench and checks that the wrong key gets a "? " answer, and that hit and status both answer "? not a creature: <id>".